Several of the section-pull methods name their scratch record tmpval, or tmpVal in the description loop. These are the methods for dry-weather flows, LID controls, LID usage, control rules and descriptions. The generic name says nothing about what the variable holds. The casing also differs between methods. In the longer methods the record is passed by reference, reused across iterations and then copied into the tokens table, so a reader has to scroll back to find its type. I want each of these locals renamed after the record it holds, with no change in behaviour.

Each of these methods follows the same pattern. It declares one struct-like record, calls a pull_ function with it by ref once per row index, and copies the fields into TokensTable, or in the description method uses them to index TokensTableDesc. The DWF method clears the four pattern names before each pull and builds a quoted pattern string. The fourth pattern is appended only when it is not empty. The LID control method pulls each control, uses its type to count rows into nLIC, and adds the record to preC for a second pass. The LID usage method writes eleven columns, with fromPerv last. The controls method resets RuleLine before each pull. The description method resets section and index to -1, pulls, remaps the section through sectionSwap, and stores the text. In all five the local is called tmpval or tmpVal.

There is no defect here; the problem is readability. "tmpval" hides the type, and in the LID control method the type matters. The switch on type and the later preC.Add both read the same variable, and a reader has to hold the declaration in mind. The inconsistent casing of tmpVal in the description method is a small extra irritant.

I'll name each variable after its type in camelCase: dwf, lidControl, lidUsage, control, description. I considered shorter names like rec or item, but they are almost as uninformative as tmpval. Longer names like currentLidControl add noise to lines that are already long. The type-derived names also make the ref arguments read naturally, as in pull_LIDUsage(ref lidUsage, x).

I have to check that no new name clashes with anything else in scope. In the description method, a local named description sits beside nDescripts, xDes, holder and nwDes, which should be fine. I should also make sure no field or parameter called description or control is in reach of those methods. If a field were, the local would shadow it quietly and the method would still compile. The rename must cover every use inside each method, including the reset lines before each pull. The DWF pattern clearing and the section/index reset depend on the same instance being reused. In the LID control method, preC.Add receives the record after each pull. If LID_Control is a struct, each Add stores a copy and the rename changes nothing. If it is a class, the list would hold the same reference many times. That would be a separate issue, and the rename neither fixes nor causes it, so I leave the logic as it is.

Nothing outside these methods references the locals, so no other file changes. The comments already describe behaviour, not variable names, and can stay word for word.

For testing, the point is that the output is identical. A round-trip test on an input file with DWF entries, LID controls of several types, LID usage rows, control rules and object descriptions should produce the same TokensTable, TokensRow, TokensCol and TokensTableDesc contents as before. The DWF cases are the ones to watch, with fewer than four patterns and exactly four. So is the description case where the remapped section indexes the description arrays. A clean compile catches any missed occurrence, since the old names will no longer exist.